The test helpers copy the same four lines of TcpListener code, in two places, to find an unused loopback port: once in the Child constructor and once in the App fixture. Both should take their port from one shared place, so the trick is written once and stays consistent.

Right now the Child constructor opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from its LocalEndpoint, stops it, and passes the port to the stubs' start script through SUGGEST_PORT. The App setup does exactly the same thing before it builds Proxy. The trick is identical in both places, so I'll move it into a public static FreePort on App, next to Root, which Child already uses. Child then calls App.FreePort() and no longer needs System.Net or System.Net.Sockets.

The behaviour stays the same, including the small race where another process could take the port between Stop and the child binding to it. Moving the code doesn't fix or widen that window. The existing tests that start Child and the proxy server should be enough to show each one still gets a usable port. I don't see a need for a new test.